The graphics-state wrapper still reads and writes its numeric entries through the old generic value accessors, which do not say whether a number is meant as a double or an integer. Its font property also still uses the old font resource type, and the halftone setter uses the old way of reaching the underlying PDF object. The rest of the library has moved to explicit typed accessors, so this class no longer fits in. Please bring it in line. Line width, cap, join, miter limit, flatness, smoothness, overprint mode, the alphas, font and halftone should behave exactly as they do now.

This class wraps the graphics-state dictionary. Each optional numeric entry follows one pattern. The getter checks whether the dictionary entry is null and returns null if so; otherwise it reads the value. LineWidth, MiterLimit, FlatnessTolerance, SmoothnessTolerance, StrokeAlpha and FillAlpha are read through `Number.GetValue()` and written through `Number.SetValue(...)`. LineCap, LineJoin and OverprintMode are read through `GetInteger().GetValue()` and cast straight to `Grids.GridKind?`, `Levels.BoundaryMode?` and `Spans.OverprintMode?`. The `Font` property returns null when the dictionary has no font. Otherwise it lazily builds and caches a `FontResource` from `GetDictionary().Font`. `SetHalftone` stores the wrapper and assigns `value?.GetWrappedObject()` to the dictionary.

The need comes from the number and integer objects moving to typed accessors. Elsewhere I can see `ToDouble()` becoming `GetDoubleValue()`, `ToInt32()` becoming `GetIntValue()`, `ToNumeric().GetIntValue()` becoming `GetInteger().GetIntValue()`, and `AsNumber()` becoming the `Number` property. A bare `GetValue()` does not say which type comes back, and that ambiguity is what the library is removing. So every real-valued entry here should use `GetDoubleValue`/`SetDoubleValue` and every integer entry `GetIntValue`/`SetIntValue`. The font field and property move to the font-setting wrapper type, and the halftone assignment moves to `GetPdfObject()`.

I could leave small compatibility shims so the old names keep working. That would keep two vocabularies alive, though, and the point is to have one. I also considered reading the enum entries through the number accessor and casting the double. That would change how a stored real value in an integer slot gets interpreted. So I keep the integer path, `GetInteger()`, and only swap the accessor name. The integer setters still cast the enum with `(int)value.Value`, as they do now.

Edge cases. Every getter's null check stays as it is, so an absent entry still yields null rather than a default. The enum getters still cast without a range check; the existing comments describe that, and I am not touching it in this work. `Font` must still return null when the dictionary has no font and hand back the same cached instance on repeated reads. The font setter's body needs a look to confirm it takes and stores the new wrapper type consistently with the `font` field. `SetHalftone(null)` must still clear the dictionary entry through the null-conditional.

Beyond this class, every caller of `Font` that expects `FontResource` has to be updated. Callers of `SetHalftone` and anything reading the halftone back probably need a check that `GetPdfObject()` returns the same object `GetWrappedObject()` used to. The remaining `GetValue`/`SetValue` call sites on number and integer objects across the project probably need the same renaming, or the build will not hold together.

Tests should round-trip a fractional line width, miter limit, flatness, smoothness and both alphas and read back the same doubles. They should set each of line cap, line join and overprint mode to a named member and read it back. Clearing an entry with null should make the getter return null. `Font` should be null with no font entry and should return the same instance on two reads when one exists. Setting a halftone wrapper should put its underlying object into the dictionary, and setting null should clear it.